Test report descriptions in the USB PD Rev2 checks print enum values (origin types such as RSP, INIT, UUT, DUT and Tester; PDO field names like VDMVer; message types; VDM commands and command types) by handing them straight to string formatting. The text that appears in reports therefore depends on how the runtime turns an enum into a string, not on the member name as written in the source. I want every report description to show exactly the declared member name, consistently across all protocol tests, so reports stay readable and comparable. Missing messages must still produce sensible text.

The VDM version check builds its descriptions with string.Format, and every enum argument goes in as a raw value: OriginType.RSP and OriginType.INIT, PDOEnum.VDMVer, and the vdmCmd and vdmCmdType of the response or initiator message. Formatting falls back to the enum's ToString(). That is not reliably the identifier as written in the source. If two members share a value, ToString() may pick either name, and the runtime's view of the names is not something the report should depend on. Reports are what users read and compare, so the field and origin names have to match the declared names exactly.

The fix is to resolve every enum to its declared name before it reaches the format string. I'll use a DeclaredName() extension for this. I still need to check how it resolves names so that it returns the name as written for every enum type involved here. One alternative is to override or wrap each format call locally, but that would scatter the logic. Another is to switch to nameof(...), which only works for constants like OriginType.RSP. It cannot work for runtime values such as resMsg.vdmCmd. A single extension covers both cases and keeps every call site the same.

The awkward spots are the two early-exit branches. They run when resMsg or initMsg is null, and the existing comment says the null-conditional operators are there for exactly that. resMsg?.vdmCmd is a nullable enum, so I wrap it in parentheses and apply ?.DeclaredName() to the nullable result. When the message is null the argument stays null and string.Format renders it as empty, just as it does now. The "field not present in -." wording for a missing message is therefore unchanged. The non-null paths call DeclaredName() directly because the values are known to exist there.

The other arguments stay as they are. ParamValue is a value, not an enum, and expectedVersion is already a literal string tied to the checkID branch. The TestResult values passed to UpdateTestResult are probably not turned into text through these descriptions, so I leave them alone. Only the arguments that end up in description strings change. The equality comparison of the two ParamValue fields and the pass/fail choice do not change.

This cannot be fixed in one file. The same pattern appears throughout the protocol tests: OriginType.Tester in the Attention initiation message, DUT and UUT in Discover Mode and Enter/Exit Mode messages, MsgType values such as Accept, GoodCRC, Request, Source_Capabilities and Hard_Reset, and enums inside interpolated strings such as testDiscMode and the C2 SVID field enums. Every enum that reaches a report description needs the same treatment, or the reports will mix two naming styles. I'll search the remaining test files for enums passed to string.Format or interpolation and convert them the same way.

A test should check that a description built for a known response, such as RSP with VDMVer and a concrete vdmCmd/vdmCmdType, contains exactly the declared member names. It should cover both the match text and the "is not equal to" text. It should also run the null-response path and confirm that it still produces the "not present in -." form without throwing. If any enum used here has duplicate values, I'd add a case showing that the declared name the report expects is the one that comes out.